Calling DisableNukeVisual on a building does nothing, so the nuke visual stays on screen after it should be gone. It should actually hide the nuke visual. The file also has a number of using directives it no longer needs, which should be cleaned up.

DisableNukeVisual in this building class has an empty body. Callers expect it to turn the nuke visual off, and today the call is a no-op. The class already holds nukeRoot, and GetNukeTransform sits next to this method, so the natural fix is to deactivate nukeRoot's GameObject. That hides the whole visual hierarchy in one step, rather than fading or destroying it. Destroying it would probably break a later re-enable or a GetNukeTransform call. One thing I still need to look at is whether some enable path turns nukeRoot back on and whether anything reads its position while it is inactive. A test should check that nukeRoot's GameObject is inactive after DisableNukeVisual.

While I'm in the file I'll remove using directives that appear unreferenced: Runtime.Cash, Runtime.Data.ScriptableObjects, Runtime.Managers, Runtime.UI.UIMono, Signals and Signals.CoreGameSignals. SignalSystem stays. The build has to confirm that nothing in the class still depends on those namespaces.